Delivery lookups in the order query service fail because the queries read a member id column called HYID from ORDER_DELIVERY, and the delivery table keeps that value in USERID instead. Every place that loads a delivery record breaks. That covers delivery info for an order, for an order with a known delivery type, and for a ticket, including submitted tickets. The member id should come from the column that actually holds it. Callers should still receive it under the same name they use today, so that code mapping the results does not have to change.

Three queries here build a SELECT against ORDER_DELIVERY aliased as A. The first joins PSFSDEF and POS_ORDER to fetch DELIVERYTYPE along with the type name. The second runs when deliveryType is above -1 and filters PSFSDEF by that type. The third is the ticket path, which switches on flag == 1 for submitted tickets. All three select A.HYID as the first column. The delivery table stores the member id in USERID, so selecting HYID points at a column that isn't there. Every delivery read in this class fails on it.

I don't want to rename the field on whatever object receives these rows, because downstream code probably reads HYID by name. So I'll select A.USERID and give it the alias HYID. The result shape stays the same, and only the column source moves. I'm leaving the other selected columns alone, and the joins and WHERE clauses too. This same column drift also appears in the order update code, where ORDER_ITEM is now matched on GUID and not GOODGUID, with the parameter name kept. That fits a wider schema rename, so I still need to check whether other statements in this class or its neighbours reference HYID against ORDER_DELIVERY. Inserts and updates of delivery rows are the most likely places.

The ticket query builds its FROM clause differently depending on flag. The SELECT prefix is shared, though, so one edit to it covers both branches. For tests, I want the order-level, typed, and ticket lookups, including flag 1, each to run against a delivery row whose USERID is set. Each should return that value in the HYID field. The other fields, USERNAME through NAME, should match the stored row unchanged.